N-up printing can only fill each sheet row by row from left to right, or column by column top-down. People printing right-to-left material, such as Arabic, Hebrew or manga, need each row filled from right to left so that the pages read in order on the sheet. The print dialog's page-order choice should offer this as a third option.

Today `Imposition.Sheets` takes a `bool acrossFirst`. For the Nup layout it puts page k at cell k when the flag is true. Otherwise it uses `k % rows * cols + k / rows`, which fills by columns. The print dialog passes `_order.SelectedIndex == 0`, so a two-way bool cannot carry a third order. I will replace the bool with an `int order` that takes the dialog's `SelectedIndex` directly: 0 for across, 1 for right-to-left rows, 2 for columns. A new enum would be cleaner, but the dialog already works in indexes, and the doc comment can describe the three values. The switch falls back to plain across for 0 and for any other value. The dialog's order selector probably needs a third entry added in matching position, and the column order must move from index 1 to index 2 there.

For right-to-left, row k / cols fills from its last column: `k / cols * cols + cols - 1 - k % cols`. On a partly filled last sheet the pages start at the right edge, and the blanks stay on the left. Callers in the existing tests pass `true` and `false` and must switch to 0 and 2. A new test should check that pages 0 to 3 on a 2×2 portrait sheet come out as [0,1,2,3], [1,0,3,2] and [0,2,1,3] for orders 0, 1 and 2.